Leaving a level that was loaded from a file in the level editor is broken. Pressing back in such a level to exit to the map fails, because the exit path assumes every level has a storyline model. Exiting a file-loaded level should reach the map cleanly, with no errors, just as storyline levels do.

In MPGame, the exit path calls LevelsManager.GoByWay("ToMap") and then sends an analytics design event that builds its name from CurrentLevelModel.Name. As the comment there already says, a level loaded by file name has no storyline model, so CurrentLevelModel is null. Dereferencing it probably throws right after the map transition starts. I'll guard the analytics call with a null check on CurrentLevelModel. The alternative, inventing a placeholder name such as the file name, would mix editor test plays into the storyline level statistics. Skipping the event seems more honest. The transition itself stays unconditional, so navigation is unchanged. Other places that read CurrentLevelModel during a file-loaded level probably need a look too.

For the test, I'll extend the existing editor scenario in JobsCoreTests. After the first Play, it pauses and resumes before returning to the editor. Then it plays again, goes back, waits, and shows the screen. It asserts that the fourth screen is "scene Map", that the screen text contains no "error:", and that GameBoot.AssertNoExceptions passes.